A newly created feed database has no ID-0 "(none)" ingredient, ration, pen or pen group. Every caller has to add these placeholder records by hand, in the right order, before adding real data, and this example does it too. A new database should already contain these records, so a new user's first real pen, ration and ingredient get ID 1 and show up correctly in history and summaries.

Today this example creates a "(none)" ration and a "(none)" pen right after the mixer, and the tests create a "(none)" ration and, in most setups, a "(none)" pen. Some test setups also create a "(none)" ingredient. This is how ID 0 gets taken, because the program reads ID 0 as "none". Any caller that forgets this ends up with its first real pen or ration at ID 0, and that record is then treated as "no pen" or "no ration". I want EzDB's constructor to add these records whenever it creates the database file: the ingredient, the ration, the pen and the pen group. They should be dated 1 Jan 1980, the same as the settings record, so they apply at any date.

The ration can't go through AddRtn, because AddRtn reads the new ration back through mixer 0, and a new database has no mixer. So I write the ration and its load target directly, the way AddRtn would. In this example I drop the manual "(none)" ration and pen and update the comment. The rtn and pen variables stay declared.

A test should start from a fresh database and check that the first pen and its feed appear in the pen's history and in the daily summary, with ingredient 1 at ID 1.